The helper that counts how many pixels in one row of the form's graph have a given colour lives only inside the polling tests. New graph tests need to check drawn traces the same way. Every test class built on the shared form test base should be able to use it.

PollTests has its own public PixelsInRow. It casts form.pictureBox1.Image to a Bitmap and counts the x positions in row y whose ARGB value matches the colour's. It works only on `form`, which FormTest already supplies, so nothing ties it to PollTests. I am about to write GraphTests, which needs to check A0's red trace on a single row, for example to confirm it is gone after Clear and back after Run. Copying the function into a second class would give two versions that could drift apart. I'll move it into FormTest as a Protected function and delete it from PollTests.

Its body stays the same. The comparison stays on ToArgb, so Color.Red and Color.Orange match by value and not by name. The assertion PollTests already makes against Color.Orange in row 0 should still pass once the call goes to the base class. GraphTests can then wrap the helper for the row it cares about.